The 32 kHz sample rate for DALVEVIK audio is hard-coded as a bare 32000 in several places: the Ignition music cue length cap, its logged duration, and the WAV header check. Timing constants such as the awakening length are also repeated as literals. If one copy changes without the others, the cue gets cut to the wrong length or the logged seconds come out wrong.

Right now the Ignition music component reads the PCM cue through DALVEVIKVoice.ReadPcm. It caps the cue at CueSeconds * 32000 samples and logs its duration as cue.Length / 32000f. The WAV loader separately rejects any file whose header rate is not 32000. Nothing ties these three numbers together. I'll point all of them at one shared constant, DALVEVIKVoiceOutput.SampleRate, since the output owns the actual playback rate. Keeping a local constant in each file would still let the copies drift apart. In the log line I cast to float so the division does not become integer division. The behaviour should stay the same as long as SampleRate is still 32000. The comment about 320000 samples probably also depends on CueSeconds being 10, so I'll check that it still holds.

The HUD has the same problem with the 2.82 s awakening length, so it should read IgnitionAwakening.SceneDuration. The loader's error message still says 32 kHz, and that text needs a look if the rate ever changes. A test should check that a cue longer than CueSeconds is trimmed to exactly CueSeconds * SampleRate samples, and that a WAV with a different header rate is rejected.